The parameter business object no longer builds against the shared enumerations. Its validation, typed getters and cache accessors refer to value-type, parameter and enum member names that the rest of the solution has since renamed, and several other business classes are being moved to the same current names. The class should compile against the current enumerations and keep behaving as it does now: the same per-type column checks, the same extra checks when the team vehicle-type and vehicle-city parameters (128 and 129) are switched on, and the same type errors from the cache accessors.

Today this class compares TipoValor against eTipoValor members (Bit, Data, Inteiro, Texto, TextoLongo, Arquivo, Procurador, ListaCodigos, CanetaPincel) in three places. One is the save-time check that rejects values sitting in columns that belong to another type. Another is the CarregaAK1-based getters that return Nothing on a type mismatch. The third is the Cache accessors that throw "O parametro tipo {0} não é bit/string/data/caneta/pincel." The save path also tests TipoParametro against eParametros.Parametro128 and Parametro129 before calling the matching AvaliaHabilitarParametro routines when ValorBit is true.

The problem is naming. The value-type enumeration is probably now eTiposValorParametro, with the pen/brush member called MapaCanetaPincel, and the two team parameters are probably named by meaning, EquipeConsistirTipoVeiculo and EquipeConsistirCidadeVeiculo. The neighbouring classes are being switched the same way: eMotivo in place of eMotivoChamado, eSituacaoChamado.Encerrado in place of eChamadoSituacao.Finalizado, and the SOSUnimed FCM credential parameter. That makes me fairly confident these are the names the shared definitions use now. Before editing I still want to open the definitions and confirm each one.

I could make the class compile by adding the old names back as duplicate members or by importing an alias. That would leave two vocabularies for the same values, and every other file in this sweep is moving to the new names. So I am replacing the references in place. The EVTADOR.Parametros.Parametro128 and Parametro129 classes are separate types, not enum members, and they keep their names here.

The main risk is semantic, not syntactic. A rename only preserves behaviour if each new member carries the same underlying value. I need to check that EquipeConsistirTipoVeiculo and EquipeConsistirCidadeVeiculo really are parameters 128 and 129, since the comment above them says "tipo 128 e tipo 129". I also need MapaCanetaPincel to be the value stored for pen/brush parameters, and each eTiposValorParametro member to match the stored TipoValor codes. A mismatch would compile cleanly but would run the wrong enabling check, or it would reject valid parameters and accept invalid ones.

I am deliberately not touching the boolean expressions themselves in this step: the Or/And forms, which columns each type checks, and the whitespace handling. Mixing logic changes into a rename would make both harder to review. The accepted string types in the string accessor stay the four listed. Other callers of this class that pass eParametros values by the old names, if any remain, also need moving, so I will search the solution for eTipoValor, Parametro128 and Parametro129 references.

The first test is that the solution builds. Beyond that, a test should confirm four things. A Bit parameter with a non-empty ValorString still fails to save with the Bit message. The bit cache accessor still throws for a parameter stored as Data. The caneta/pincel accessor accepts a parameter whose TipoValor is the pen/brush type and returns Nothing for a blank ValorString. Finally, saving EquipeConsistirTipoVeiculo with ValorBit true still goes through Parametro128.AvaliaHabilitarParametro, and the save is blocked when that call returns a non-empty message.